Several API-layer parts each declare their own copies of the same opaque eight-byte native structs. These include ATL helpers such as CComBSTR and CHandle, std internals such as _Container_base0 and piecewise_construct_t, crs allocator handles, and global ones such as ARuntimeClass, CurveLoopHandle, NativeStringList and NativeObjectHandle. When the parts are built together, the duplicate declarations collide, and keeping copies in sync is error-prone. Each shared struct should be declared exactly once, with the same namespace, layout size and NativeCppClass marking as today. Each part should keep only the structs that are its own.

This file is a long run of empty placeholder structs. Most have StructLayout Sequential with Size = 8 and the NativeCppClass attribute, grouped under namespaces ATL, c, crs, std and the global namespace. Many of them appear with identical shape in other parts: the ATL string and COM helpers, crs.AllocatorHandle and ArrayAllocator, std's _Fake_allocator, _Iterator_base12, lg and hz, and globals such as CDumpContext, ElementIdPlusIndex, FieldLocation, Int64Wrapper, the reference-count structs, ProxyObject, StringAllocator and gw. If two parts that declare the same type in the same namespace end up compiled together, the compiler probably rejects the second definition. Even apart from that, the repeated copies are noise that can drift.

A shared declarations file already exists for native structs that several API-layer parts use. Its header comment says that a part's own native structs stay in that part. That settles where the overlapping ones belong. Adding conditional guards around each copy, or renaming the copies per part, would keep the duplication and make the types diverge. Partial structs could also merge the copies, but only if every declaration stays partial-compatible, which adds ceremony for empty placeholders. One declaration in the shared file is the simplest option. It reuses the short attribute style through using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, which the shared file needs to gain.

Namespaces are the main trap. std.ListNode and std.lg are different types from a global ListNode or lg. I have to move exactly the namespaced declarations into the same namespaces in the shared file. Here that means ATL, crs and std. I must not collapse them into the global namespace. In this file the global ListNode and ListNodeBuffer stay, as do std.ListNodeBuffer, std.hx, std.oz, std.nx and its nested struct, and the ATL and crs entries that are specific to this part. IndexPlusPick keeps its Size = 56 and does not move. Only structs that are both size 8 and declared identically elsewhere move. I also need to check whether any of the survivors actually appear in other parts too, since I am only sure about the ones I have compared.

Removing entries edits namespace blocks in place, so I have to keep the braces balanced. Several deletions land next to a namespace's closing brace, such as ARuntimeClass right after the std block closes. Others fall inside a namespace, such as crs after its opening brace. The trailing global NativeObjectHandle at the end of the file goes too. While I am there, I will drop a stray blank line before enum bd.

Other parts need the same treatment. Between them they carry copies of ARuntimeClass, CDumpContext, CurveLoopHandle, FieldLocation, ConnectorManager, AObject, the ATL set and the std internals. Some also carry extras such as std.exception_ptr and crs_impl.ElementIdSetHandle. Every one of those has to end up declared once in the shared file, under its original namespace. Anything used by only one part stays local. I still need to check the remaining parts for other duplicates of the names I am moving, because a single leftover copy brings the collision back.

For verification, the combined build should succeed with no duplicate-type errors. A reflection-based test should then confirm several things for each moved name. There should be exactly one type with that fully qualified name. It should be a value type with sequential layout and size 8, and it should carry NativeCppClassAttribute. The test should include namespaced cases such as ATL.CComBSTR, crs.AllocatorHandle and std.piecewise_construct_t, so a namespace slip is caught. It should also confirm that the part-local structs remaining here, such as IndexPlusPick at 56 bytes, keep their sizes.